RepositoryBase has three faults. After a queued call throws, the next call to Queue stalls for roughly fifteen seconds because the busy flag is never cleared. Two overlapping calls can both slip through and run at once. RefreshToken disposes the old cancellation source without cancelling it, so work holding the old token keeps running. All three should be fixed and covered by tests.

Today Queue reads IsProcess, polls while it is true for at most 600 rounds, then sets it true, awaits FuncAsync and clears it. The check and the set are separate steps, so two callers that both see false can run together. The clear comes after the await with no protection, so an exception leaves the flag stuck and the next caller waits out the full poll. I'll turn IsProcess from an auto-property into a field so I can use Interlocked.Exchange on it, which tests and claims the flag in one step, both before and inside the loop. I'll also wrap the await in try/finally so the flag is always cleared. A lock or SemaphoreSlim would be cleaner, but keeping the existing polling shape limits the change. RefreshToken just needs a Cancel before the Dispose.

The tests are in CoreTests. To reach the protected static RefreshToken, ItemRepository gets a public wrapper. The existing overlap test stays as is. After it, the test checks that a throwing call surfaces InvalidOperationException and that the next Queue call returns quickly, under five seconds rather than the long wait. It also checks that a token taken before the refresh is cancelled while the new source's token is not.